The export code that writes measurement data to Excel is harder to read than it needs to be. Float parses carry casts to float that do nothing, and the cell assignments cast an already-float value again. In the measurement-block parser, three counters are named i1, i2 and i3. They track measurement blocks, channel values and channel headers, so the reader has to keep referring back to a comment to know which is which. Please tidy this up so the intent is clear from the names, while keeping the exported workbook exactly the same as before.

The export routine fills worksheetInformation from several CSV-style field sources: measurementDetails, fieldsSystem and fieldsCustomer. Each of them parses a field with float.Parse under the invariant culture and then casts the result to float, even though float.Parse already returns a float. Where the value goes into Cells[1].Value, it is cast to float a second time. These casts change nothing at runtime. They only suggest that some conversion is happening when none is, and that misleads anyone who later reads the code while chasing a precision question.

Further down, the XML reader walks measurement blocks named M1, M2 and so on. Inside each block it reads channel values Ch1, Ch2 and so on, and in the header it reads ChannelInfo1, ChannelInfo2 and so on. The counters i1, i2 and i3 drive the expected element name, and i2 and i3 also drive the target column, which is the counter plus 1. Only the comment above their declaration ties each number to its meaning. In the long reader loop, a line like Cells[i2 + 1] tells you nothing unless you scroll back up. I want to rename them to iBlock, iChannel and iChannelInfo, and update the comment to use the new names.

I am choosing plain renames and cast removal over a larger restructuring, for example pulling the repeated parse-and-assign blocks into a helper. The aim is readability with no change in behaviour, and a helper would touch the try/catch fallback paths, which write text instead of a number. Keeping the edit mechanical means I can confirm equivalence line by line. The companion changes elsewhere follow the same pattern: a redundant float cast on fOutChannel, names like m_manager and as1 replaced with descriptive ones, and a magic 312 replaced by a device-type constant. That keeps this file consistent with them.

There are a few edge cases to keep in mind. Dropping the float casts must not alter the type that reaches Cells[1].Value. The value is already declared as float, so the cell still receives a float, and anything that stores a float versus a boxed double in the cell behaves the same. The decimal parse for channel values remains as it is, so their digits are kept. The rename has to be complete. Every Cells[i2 + 1] in the date branch, the format-string branch, the italic diluted flag and both value assignments needs updating, along with the resets to 1 at each new block and the increments that rebuild strKey, strKeyValue and strChannelInfo. If any occurrence is missed, the build fails, which is a helpful safety net. There is no risk of a silent mix-up, because no other i1, i2 or i3 names exist in that scope.

Nothing outside this method depends on these local names, so no other code needs to change for this file. I still want to check the surrounding reader loop, beyond the parts I normally look at, for any other use of these counters before I call the rename finished.

For testing, a regression check should export a known measurement file before and after the change and compare the workbooks cell by cell. It should confirm that the header row's channel names land in columns starting at 2 and that channel values fill the same columns in every block, including after the counter resets at M2. It should also check that diluted values remain italic, that decimal places in the format strings still match the source text, and that negative O2Ref and CO2max values still leave an empty row.